In the two-player networked race, the final score sent to the opponent is often too low: it goes out as soon as the car starts slowing down, even though the score keeps growing until the race is over. The car we report also carries the wrong grade value instead of the model actually raced. The win/loss decision and what the opponent sees should reflect the true final score and the real model.

Right now the update loop treats PREOVER, OVER and RESET of RunMainLogic.GAMESTATE alike as the end of the race. On the first of them it sets isFinalSent, takes TotalScore into score[0] and sends it once. But during PREOVER the car is still slowing down and TotalScore still rises, so the "final" value is taken early. Since IsWin compares the two last scores, a close race can be judged wrong. I narrow the check to RESET only, which marks the race as over, and leave a short comment on why PREOVER does not count. I still need to look at how RunMainLogic moves through OVER before RESET, in case OVER already holds the settled score. Until RESET, the 0.2 s periodic sends keep updating the opponent, so nothing is lost in between.

For the car slot, carGrade[0] comes from GetCarGrade(myCarID), but the opponent needs the model raced, meaning the car prefab's path. So I read AppGlobal.self.SelectModel. The receiving side probably needs a look, to be sure it parses that field as a model and not an integer grade. The header comment should describe both points. A test should check that no final score goes out during PREOVER and that the one sent after RESET equals TotalScore.